The meter-detection and polling code in the X_Y_Graph form is harder to follow than it should be. The field holding the whole 18-byte request frame is called first_byte, which suggests a single byte. Both checksums are built by adding bytes, turning the sum into a string and parsing it back into a number. That round trip adds nothing and hides the simple rule in the comments. Please make this code read plainly. The frames sent, the checksum values and which ports are detected as meters must stay exactly as they are.

Two places in this form build the same request frame. The port scan in the first block fills myPort1, and the later loop opens myPort2. Each allocates an 18-byte array and sets byte 0 to 0x5E and byte 1 to 0x01. It zeroes bytes 2 through 17, then writes 256 minus (sum of bytes 0 to 2 mod 256) into byte 17 and sends all 18 bytes. The array lives in a private field named first_byte. That name is misleading: the field holds the complete frame, not a first byte. So I want to rename it to start_frame, which says what it is. It is the frame that starts communication with a meter.

The checksum arithmetic is the other problem. The request sum adds three bytes. In C# that promotes to int, so the sum is already a number. The code then calls ToString on it and feeds the string to Convert.ToInt64. The reply check in the scan does the same over data_in[0] through data_in[16], going through sum_data and back. The string step only obscures what the comments describe. Assigning the int sum straight to the long is an implicit widening and gives the same value, so I can drop the intermediate string variables and keep the mod-256 and subtract-from-256 steps as they are.

I considered going further. I could pull the frame building into one shared helper, since both blocks duplicate it, or compute the checksum with a loop instead of the long chain of data_in indices. I am holding back on both for now. The aim is a readable, clearly behaviour-preserving cleanup. Keeping the structure lets anyone compare old and new and see that only the name and the conversion change. The long addition over data_in stays spelled out, wrapped in parentheses and assigned to sum_cal11 directly.

On edge cases, the values must not move. For the request, 0x5E plus 0x01 plus 0 is 95, and 256 minus 95 is 161, so byte 17 stays 161 and Convert.ToByte accepts it. For the reply, the sum of 17 bytes fits easily in an int, so nothing overflows before the widening. The later mod and subtraction then see exactly the same number the parsed string produced. The comment says a reply shorter than 18 bytes throws when data_in is indexed and the empty catch skips the port. That indexing still happens in the same expression, so that path behaves the same. The 300 ms sleep and the comparison against byte 17 and the leading 36 are untouched.

Since first_byte is private, its uses are probably all in this class. X_Y_Graph is a partial class, though, so I still need to search the other parts, the designer file included, for any leftover reference before renaming. Other places in the project that build the same frame may want the same tidy-up, and I should look for them.

A test should pin down the exact bytes written to the port for the request: 0x5E, 0x01, fifteen zeros, then 161 at index 17, all 18 bytes long. For the reply, it should feed a valid 18-byte frame and check that the computed checksum matches byte 17 as before. A frame with a wrong byte 17 should still be rejected, and a short reply should still leave the port out of the meter list.